In the device-topic address allocation code, the local variable that holds the gap between two neighbouring topics' ABox addresses is named `spacevalue`. It is a count of free slots, not a value, so the name misleads readers. Rename it in both places it appears so the name reflects what it counts. Behaviour must stay exactly the same.

Two near-identical blocks sort `alltopics2`. Each then walks adjacent pairs and computes the next topic's `ABoxStartAdder` minus the current topic's `ABoxEndAdder`. If that gap is greater than `checkCmd.NumABox`, it sets `aboxoffie[i]` to the current end plus one and breaks. The local holding the gap is called `spacevalue`, which reads like a data value instead of a count of free address slots. This code also deals with actual register values, so the name invites confusion. I'm renaming it to `spacenum` in both blocks so the meaning is clear and the two blocks stay consistent.

This is purely a rename of a block-scoped local. The subtraction, the strict greater-than comparison against `checkCmd.NumABox`, the `+ 1` offset and the loop bound `Count-1` all stay untouched. I'm deliberately not pulling the duplicated search into a shared helper here, because that would widen a naming cleanup into a behavioural refactor. I should check that no other `spacenum` is already declared in those scopes, so there is no shadowing or compile error. Existing allocation tests should pass unchanged, and no new test is needed.